When the player config received from the server cannot be written to the local configuration file, the media customer still treats it as applied. It stores it as the current config, so the write is never retried and no error is reported. The media file check also fails when an encrypted media file has been deleted from the media folder. One missing file should not stop the others from being checked, and that file should be fetched again. Failures while reporting player media data should be logged, not silently ignored. Web clients should be released after use.

Right now the update path calls CopyPlayerConfigToValneZaConfig and then unconditionally assigns sPlayerConfig = sTemp. CopyPlayerConfigToValneZaConfig returns nothing, and Config.Save logs and swallows its own exceptions. A failed write is therefore invisible to the caller, and because sPlayerConfig already matches the new value, the next pass finds no change and never writes again. I want Save to return true only after doc.Save succeeds. CopyPlayerConfigToValneZaConfig starts from false and takes its result from Save, so any exception along the way, caught by either of its try blocks, also yields false. On false, the caller reports MediaPlayerEventPlayerUpdateError through SetPlayerStatus and returns before updating sPlayerConfig, so the next pass tries again. I prefer this to retrying inside the method, because the existing polling loop already gives a natural retry. Save's other callers probably ignore the return value, which is fine, but they still need a look.

In the media file loop, new FileInfo(sFilename).Length throws when the file is gone. That exception probably lands in an outer catch and aborts the remaining files. I check File.Exists first; if the file is missing I clear pf.bDownloaded so it gets downloaded again, and continue with the next entry. I use continue rather than break so the size and creation-time checks still run for the other files.

In the upload of playerMediaData, the inner catch (Exception) currently discards everything, so a failed POST leaves no trace. I'll catch ex and log it at Error level, the way the outer catch already does. Each WebClient becomes a using declaration so it is disposed. The same applies in the heartbeat and API log/status senders, and in the HttpClient/HttpResponseMessage pair for GetUtcTime, to keep the pattern uniform.

Tests should cover three cases. First, when Save fails (for example, the config path is read-only), sPlayerConfig stays unchanged, the error status is sent, and the next pass writes again. Second, a deleted media file ends up with bDownloaded false while later files are still evaluated. Third, an upload exception produces an error log entry.